Some registry-handling code carries redundant conversions that make it noisier than needed, such as double casts when restoring the stored registry view. Tidy these so the code reads plainly, without changing which hive, view or key any read or write targets.

Where a scanned item is written back, the code reads the stored "view" with PerformanceData.Long, which returns a long. It then casts that to int and only then to RegistryView. The middle cast adds nothing. C# lets a long convert straight to an enum, and RegistryView has an int underlying type, so the direct cast should give the same value. That includes the default of 0 when the entry is missing. For out-of-range numbers, it probably truncates the same way the int cast did, as long as the context is unchecked. The comment about restoring the exact redirected view that was read stays true.

The same double cast sits in the View helper in another file, so I change both together to keep them the same. While I'm at it, I also drop a redundant using and an object-typed value that was cast back to string. A test should check that each stored view integer still maps to the same RegistryView as before.